The summary comment on the legacy 3-D box packer says it packs "in the EB-AFIT manner", which suggests a full EB-AFIT implementation. In fact it is a simpler best-fit heuristic. Readers and maintainers need the documentation to say plainly what the algorithm does, so nobody relies on behaviour it lacks.

The class summary currently says units are placed "in the EB-AFIT manner" and then describes the method: largest unit first, into the free cuboid that fits it tightest in any of six rotations. Each placement splits the used space into three free cuboids, every box orientation is tried, and the one holding the most volume is kept. That is a greedy best-fit with guillotine splits. It is not EB-AFIT's layer-based search. The wording invites a reader to expect EB-AFIT's packing quality or results that match a reference implementation.

I'll change only the documentation, not the code. The comment will say the interface names EB-AFIT but this class is a compact best-fit heuristic modelled on it, without the full layer search. I'll keep the remaining description as it is: boxes filled one after another, the box config chosen by the strategy, stopping rules including MaxBoxes, and ShippingBox and ShippingBoxItem rows written on apply. Rewriting the packer to be true EB-AFIT would be a far larger change with no request behind it. Since behaviour is unchanged, no test is needed.